The SIP server code is cluttered with casts that exist only to work around loose typing. Every place that reads a request's dialog has to convert it to `SipDialog`, sometimes with a hard cast and sometimes with `as`. The call statistics page wraps every average in `(Double)` conversions. This noise hides intent and makes the two dialog call sites behave differently if the type is ever wrong. I want the dialog and duration values typed so callers can use them directly. The statistics table must still show fractional averages to one decimal place.

Today the statistics report builds an HTML table of categories and their reasons. For each row it passes the count, the total acquire duration, the acquire average, the max acquire duration, the total duration, the duration average and the max duration to `string.Format`. The averages use the `{3:0.0}` and `{6:0.0}` format specifiers. To get a real fraction, the code casts both operands to `Double` before dividing, as in `(Double)ctAquireDur / (Double)count` and `(Double)aquireDur / (Double)reason.Value`. The same pattern appears three times: when a category changes, for each reason row, and for the final category after the loop.

In the INFO handling, the code hard-casts the dialog with `(SipDialog)trans.InitialRequest.Dialog`. In the BYE completion paths, it uses `trans.InitialRequest.Dialog as SipDialog` before calling `DialogTerminated`. The casts are there because the `Dialog` property on the request is probably typed more loosely than `SipDialog`. The two forms also disagree on a mismatch: one throws, the other passes null into `DialogTerminated`.

The underlying need is typing, not logic. The cleaner approach is to make the request expose its dialog as `SipDialog`, and to make the duration accumulators floating-point where they are declared. The alternative is to keep casting at every call site, which is what the code does now. That spreads the same assumption across the file and lets it drift, as the `as` versus hard-cast split already shows. Once the types are right at the source, these call sites can read `trans.InitialRequest.Dialog` directly and divide without conversions.

Removing the `(Double)` casts has one real risk. If `ctAquireDur`, `ctDur`, `aquireDur` and `dur` were still integral, `ctAquireDur / count` would become integer division. The averages would then silently truncate while still printing as "x.0". So dropping the casts is only correct if those accumulators are already double, or become double in this same change. I need to confirm their declarations and the source of `aquireDur`/`dur`/`durMax` before relying on it. Dividing a double by an int count promotes correctly, so `count` and `reason.Value` can stay integral. A zero count would then yield NaN or infinity rather than an exception. The code probably never emits a row with zero count, but I should check that it doesn't.

Other places also have to change. Changing `Dialog`'s declared type on the request class affects every reader and writer of that property across the project. Any assignment of a non-`SipDialog` value must be fixed, and other call sites that cast it become redundant and should be cleaned the same way. With a strongly typed property, the null checks before `DialogTerminated` remain meaningful. The `as` null-on-mismatch case simply disappears.

A test should pin the averages. It should feed the statistics builder a category with, say, 3 entries and a total duration that is not divisible by 3, then assert that the rendered cell shows the correct one-decimal fraction rather than a truncated whole number. It should do this for both the category rows and the reason rows. For the dialog change, a test that completes a BYE transaction, with both 2xx and non-2xx outcomes, should check that `DialogTerminated` receives the same dialog instance attached to the initial request. An INFO test should check that the call is still resolved from the request's dialog.